The 4.05 temperature timer settings table has no names for its grid columns or for the stage codes that tell its rows apart, and no direct handle on the STD table's data, which holds the set temperature and the tunnel and natural stages. Code that formats, validates or saves these rows therefore has to work with bare numbers. Named columns, named stage codes and access to the STD data are wanted, so the row handling reads clearly and stays correct.

TempTimerSettings inherits from Controller_405_Tables.TempTimerSettings. The per-row logic that follows needs to tell which stage a row is: a relay range, an irrigation or drip relay, a curtain, or the set temperature, tunnel or natural stages. Today it has no names for the grid columns or the codes. I will name the four columns (stage, on, off, timer) as protected constants so derived classes can use them too. The relay codes stay private: the range bounds 1, 8, 9 and 16, irrigation 1 at 17, relay 39, drip 1 at 41, relay 63, and the curtain 1 open and curtain 2 close codes, 118 and 121. These are the 4.05 table's own numbering, so they belong here and not in the shared Relays enum. NATURAL, TUNNEL and SET_TEMPERATURE I take from Relays so they stay in one place.

I will also add a protected STDData property that reads and writes _STD.STDData. The set temperature and the tunnel and natural rows live in the STD table rather than this one's structure, so updates to those rows have to go through it. The setter has to write back to _STD; otherwise edits will be lost. Tests should check that each stage code maps to its row and that a tunnel or set-temperature edit survives a save-and-reload cycle.